The became-VIP push reminder never reaches users. The block that should schedule it marks the reminder as done before anything is scheduled, so nothing goes out. Its check for an already-sent notification also looks at the wrong notification type. Separately, shortened notification titles and bodies come out one character longer than the intended limits of 35 and 100. The VIP reminder should be scheduled, and truncation should respect those limits.

In the became-VIP block, the code reads the BECAME_VIP_MHBL flag and, when it is NO, writes YES straight away. The comment there says SendNotification_BecameVip checks that same flag, so once it is YES that method schedules nothing. The block therefore disables its own work, and the VIP reminder is never scheduled on any install. I will drop the early write so the flag is still NO when scheduling runs. Probably the flag gets set to YES once scheduling actually happens, most likely in SendNotification_BecameVip. That still needs a look, because if nothing sets it, the block would reschedule on every pass. The same block handles userNotifications[6] (countNotificationFirebase7), but when it searches the sent list it compares against TYPE_NOTIFICATION.US_5. That is a copy-paste slip. It should match US_7, or it reads another reminder's timeSent to decide whether this one is still pending.

The truncation guards fire when the title is longer than 35 or the content is longer than 100 characters, then keep 36 and 101 characters. They never throw, because the guard ensures the length is there, but each result is one character over its limit before the "..." is added. Keeping 35 and 100 fixes this. Tests should pin down that a 36-character title becomes 35 characters plus "...", that a fresh install gets the VIP reminder scheduled once, and that an existing US_7 entry with a future timeSent is recognised.